The reader-opening code in the CAD exchanger uses misleading local names. The variable called `reader` actually holds the status flag returned by the factory, and the real reader object is called `readerOutput`. In the factory itself, the lower-cased file extension is called `l_modelExpansion`. Anyone reading the bypass check, the null check or the ReadFile/Transfer calls has to keep translating these names in their head. The names should say what the values are. Behaviour, messages and progress handling must stay exactly as they are.

Right now the caller does `var reader = ReaderFactory.OpenReader(out var readerOutput, out p_response, ...)`. That puts the returned ReaderFlag into `reader` and the out-parameter reader into `readerOutput`. The code then compares `reader == ReaderFlag.READER_BYPASSED`, checks `readerOutput == null`, and calls SetProgressStatus, ReadFile, Transfer and GetType().FullName on `readerOutput`. Every use works, but the names invert the meaning, and a reader skimming the method would think the bypass test is made against a reader object. In the factory, `l_modelExpansion` is plainly the extension: it comes from Path.GetExtension and is tested against ".prt", ".asm", ".xml" and ".cdx" and against the table keys.

The fix is a pure rename. The flag becomes `readerFlag` and the out-parameter becomes `reader`, matching the factory's own `p_reader`. In the factory, `l_modelExpansion` becomes `l_extension`. I could use a type-distinct name such as `flag`, but `readerFlag` mirrors the ReaderFlag type and reads naturally next to `reader`. I leave the OpenReader signature and argument order untouched, so no other caller needs to change. Each use of the old names has to move over, including the two error strings built from GetType().FullName. The message wording stays the same.

There are no edge cases beyond making sure no use of the old name survives, since `reader` is reused with a new type. The compiler should catch any slip, because a ReaderFlag has no ReadFile method. Existing tests should pin down the unchanged behaviour:
- an .xml or .cdx file still takes the bypass branch;
- an unknown extension still gives "No reader for file ..." unless a failed Creo header message is already present;
- read and transfer failures still report the reader's full type name.